The table definitions in the 950001 model do not describe index kind the same way. Some use named members on ModelIndex, one uses a nested IndexTypes enum with positional constructor arguments, and the rest use property initializers. These definitions are the expected shape that Doctor checks a live database against, so they should all build against the current ModelIndex and state index kind as the plain numeric value it stores. That value is 1 for the clustered primary key and 2 for ordinary indexes. Names, uniqueness, primary-key flags and column order must stay exactly as they are.

For the table whose primary key is PK_IVA02, the constructor adds five indexes, IX_0 through IX_4, and the primary key. Each ordinary index gets its IndexType from ModelIndex.IndexTypeIndex, and PK_IVA02 gets it from ModelIndex.IndexTypeClustered. Not every neighbouring table file is consistent with this. The IVA01 definition uses positional constructors for both columns and indexes and passes ModelIndex.IndexTypes.NonClustered. So the model is written against at least two different shapes of ModelIndex, and probably only one of them matches the class as it stands now. The same applies to ModelColumn.

IndexType is set through an object initializer, so it is a settable property. I take it to be a plain integer that lines up with the kind codes the database reports: 1 for clustered and 2 for nonclustered. Writing the literal values ties each definition directly to what the comparison reads. I could reintroduce the named members or the enum instead. That would make ModelIndex carry helper members that every generated table file has to agree on, and that agreement is the thing that has already drifted. Literal values with the existing comments kept nearby stay readable and remove that dependency. The cost is that a mistyped 1 or 2 would not be caught by the compiler, so the values need checking carefully.

In this file only the IndexType values change. Every index name stays the same, and so do IsUnique, IsPrimaryKey and the column lists, including the composite COD_DOCUM then N_CUIT order on IX_2. As the comments say, column order is part of the expected shape. IX_0 and IX_4 remain unique but nonclustered, so they get 2. Only PK_IVA02 gets 1. The same rewrite has to go through the IVA01, IVA03 and IVA05 definitions, and IVA01 also needs its columns moved to initializers with SystemTypeId, MaxLength and IsNullable. Any other table file that still uses the old members probably needs the same treatment, and I still need to search for stragglers.

A test should build the model for this table and assert four things. PK_IVA02 should have IndexType 1 with IsPrimaryKey and IsUnique true. The five IX indexes should have IndexType 2. IX_2's columns should be exactly COD_DOCUM then N_CUIT. IX_0 and IX_4 should stay unique. A comparison run against a matching database should report no differences.